The map screen, opened from the start page's Map tile, needs more from a single database than the database class offers today. It has to list what the map draws: the visible maps, tracks, routes and waypoints, all maps, and the positions others share. It also has to save a waypoint, remove one trackpoint, reach the track that GPS positions go to, force a mark's summary to be recomputed, and count the cached tiles. These queries must work on any database, including one that lacks some of the tables, so the screen can be driven against plain test databases.

Today the database class answers category-based queries. It builds them from a mapping plus HelperSql.InjectDeletedCondition and returns marks through _conn.Query. It can find the online track with GetOnlineTrack, compute and store a track's summary in GetSummary, and delete trackpoints only as the children of a track through DeleteChildren. For tiles it can only clear them with DeleteAll<MapTile>. Nothing answers "which records of this kind are visible". Nothing lists every map or every waypoint, and nothing removes a single trackpoint, invalidates a summary or counts tiles. The map screen, and the tests that drive it over a fresh test database, need all of these.

The visible-record queries for maps, tracks, routes and waypoints have the same shape. I write them once as a private generic helper. It takes the table name from _conn.GetMapping(typeof(T)), selects rows with Visible=?, and passes the text through InjectDeletedCondition so deleted rows stay out, the same way the existing queries do. The four public accessors then become one-liners over that helper. GetMaps and SharedWaypoints follow the same pattern without the Visible filter. In the shared-locations database, the waypoints are simply the positions others share, so that accessor returns all of them.

The important edge case is a database that lacks the table. A user database may never have held maps or waypoints. Querying a missing table would probably throw, and the map screen iterates every database. So each of these queries first checks _conn.GetTableInfo(map.TableName). When it reports no columns, the query returns an empty list instead of failing. I prefer this to creating the tables on demand, because that would change the file just by opening it. It also avoids catching exceptions around every query.

The smaller pieces are thin wrappers. SaveWaypoint forwards to SaveMark, so callers can work with a typed waypoint. DeleteTrackpoint deletes one row by id, next to the existing DeleteTrackpoints, which works per track. CountTiles counts the MapTile table, the counterpart of the existing tile clearing. OnlineTrackEx wraps the result of GetOnlineTrack(null, false) in a TrackEx bound to this database and gives null when there is no track, so the screen gets a mark it can show without handling the raw track.

NeedRecalcSummary handles summaries that go stale after the geometry of a mark changes, for example after a trackpoint is deleted. GetSummary already recomputes and stores the summary when none is stored, so clearing Summary is enough to trigger the recalculation. I save the cleared value only when the database is not IsReadOnly and the mark has a non-zero Id. A read-only database must not be written to. A mark that was never stored should not be inserted as a side effect of invalidating its summary. In both of those cases the in-memory value is still cleared.

Tests should pin down several behaviours. Each visible-record query and GetMaps/SharedWaypoints should return an empty list, not throw, on a database without the table. Records marked not Visible, and deleted records, should be excluded. NeedRecalcSummary followed by GetSummary should yield a fresh summary, and it should not write on a read-only database. CountTiles should track inserted and cleared tiles. OnlineTrackEx should be null when there is no online track. The new map screen tests exercise these paths through the screen's buttons and handlers over a temporary database. Other callers that build similar queries by hand still need a look, to see whether they should switch to these accessors.